After a story battle is won, the follow-up demo should play only its script. Today the turn-queue window still shows over it, because it sits outside the hidden battle UI. The demo should show no battle UI and then return to the title screen.

BattleUI's UnitQueueWindow is built under the separate OverlayUI canvas rather than under the battle UI. The reason is the UnitQueue getter. It calls GetComponentsInChildren without includeInactive, so when start scripts run with the system UI hidden it finds no UnitQueueItem slots. Because of the ?? it then caches that empty array for good. Moving the window onto the overlay worked around that, but it leaves the queue visible during scripted demos. I'd rather fix the lookup than add extra show/hide logic for the overlay. I'll pass true to GetComponentsInChildren so inactive slots are found, then build the window under ui again so it hides with the rest of the battle UI. With the lookup fixed, the comment about the overlay no longer applies.

Normal battles must still fill the queue, so TheFastestUnitActsFirst… has to keep passing. The old demo test in TalkTest starts Stage2_1AfterDemo directly through BattleUtil, which skips the real path. I'll replace it with a battle test that:
- wins through FellThePirate, Over and ClearRewardView;
- asserts the After.0 script and the sprite appear, with neither SystemUI nor UnitQueueWindow on screen;
- clicks through the talk for up to 20 waits until Title loads.

TalkTest then no longer needs TORVAVIA.Battles.